When the current turn is 0 or any other April turn, the search for the upcoming lottery draw returns -1 even though a draw, such as the June one, lies ahead in the same school year. It should find any draw up to the end of March.

GetLotteryTurn walks forward from NowTurn, but its loop guard `i > 0` skips the body entirely when NowTurn is 0. The stop test also has a bug. It computes the month of turn i and breaks when that month is April. Any turn in April therefore checks only itself and then stops, so the June draw is never reached from April. Starting later in the year works only because the walk reaches the next April.

I'll change the guard to `i >= 0`. The stop condition becomes "i is the last turn of the year", meaning `(i + 1) % (7 * MAX_WEEK * 12) == 0`. That ends the walk after the last March turn, whatever month it starts in. The existing month formula treats turn 0 as April, so year boundaries fall on multiples of that length. A test should pin down that NowTurn = 0 finds the same draw, 49, that NowTurn = 30 already finds.